In the QQ and Weibo login helpers, the cast activity sits in a local named just `A`. That tells a reader nothing, and it makes the `Tencent.Login` and `Weibo.Authorize` calls harder to follow. The local should get a descriptive name, and behaviour should stay exactly the same.

Both login helpers check `_activity is MainActivity`, cast it with `as`, and store the result in `A`. The QQ path passes `A` as both the context and the listener to `Tencent.Login` with `QQ_SCOPE`, then sets `IsTencentInitialized`. The Weibo path sets `IsWeiboInitialized` and then calls `Weibo.Authorize`. The single letter hides that the same object plays two roles in the Tencent call. I'll rename it to `mainActivity` in both places. This is the same kind of naming cleanup being done elsewhere, such as `loactionUriString` and `GetDeviceInfo`.

I'm keeping the `is` check followed by `as`, and keeping the statement order in each helper. The QQ flag is still set after `Login` and the Weibo flag still before `Authorize`. Pattern matching would be tidier, but this pass is a rename only. No other references need updating, because the variable is local. The build should compile cleanly, and both login flows should behave as before.